When a saved workspace (.nsav) is loaded, its hosts and read reports come back, but the filter state saved with it does not. The filter page keeps whatever filter it had before the load. Turning that filter off also cannot bring back the loaded file's unfiltered hosts and findings. Loading should restore the saved filter state too, so the filter page shows what was saved and clearing the filters returns every loaded host and finding. The report page should also always use the workspace's current host list.

Right now LoadWorkspace clears _workspace.Hosts, adds the loaded hosts into that same collection, and copies ReadReports, but it leaves the workspace's FilterHostsAndVulnerabilitiesHelper alone. The FilterPageViewModel keeps pointing at the old helper. So the loaded file's filter settings are lost, and the helper's unfiltered source probably refers to data from before the load. I want to take the helper the load produced. Its UnFilteredHosts needs to point at _workspace.Hosts, the live list the pages share, and not at whatever list was deserialized. Then I put it on the workspace and hand the same instance to FilterPageViewModel. Rebuilding the helper by hand from individual fields would mean copying every filter setting one by one, and that breaks as soon as a new filter is added.

I also see that ReportWordPageViewModel takes Hosts only once, when it is first created. I'll set Hosts from _workspace.Hosts every time the getter hands it out, the same way SelectedHosts is already refreshed, so the report page always follows the workspace. The test should save a workspace with an IP and severity filter applied, load it into a fresh MainWindowViewModel, check that IpFilterEnabled is true, then turn both filters off, run ExecuteFiltersCommand, and expect 3 hosts and 6 vulnerabilities.